In the scoreboard service that builds RSTR packets for the bar and kitchen boards, the loop counter is called `barElement` even though it also counts rows in the kitchen loop. Anyone reading the kitchen half is led to think it is tied to bar data. The counter should have a neutral name that fits both halves. The packets sent to the boards must not change at all.

`ConvertCurrentStateToRstrPackets` builds two lists. For bar messages it walks `_bar` under `_locker` and gives each entry the index `barElement * 2`. It then fills the remaining slots up to `ScoreboardLength` with empty strings so stale text is overwritten. It resets the counter to zero and does the same for `_kitchen` with odd indices, `barElement * 2 + 1`. The counter really means "row on the board", so `barElement` reads wrong in the kitchen block. I'll rename it to `row` in both places, including the two `for` loops that start from it. I'll keep the single shared variable and its reset rather than splitting it into separate bar and kitchen counters. That keeps the edit a pure rename and leaves the structure, the locking and the index math exactly as they are.

The count service has a method with the same name that returns one `SetRstrPacket`, and it is being renamed to the singular `ConvertCurrentStateToRstrPacket`. This method returns an `IEnumerable`, so the plural fits and I'll leave its name alone. Both methods are private, but I should still check for other callers. A test should pin down the output: with fewer than `ScoreboardLength` entries in each queue, bar messages sit at even indices and kitchen messages at odd ones, with empty strings filling the rest. That proves the rename changed nothing.